The announcement command-line switches (--seed-announcement, --announcement-status, --undismiss-announcements, --clear-announcements) need to work on a machine with no workspace database yet. Today they assume the database already exists. Run against a fresh or missing workspace, they should create a complete workspace database with the full schema, not fail or leave a half-made file. The tests also need to cover the switches themselves. At present the tests only repeat the SQL the switches run, so the real handlers can drift without any test noticing.

Right now the test for these switches never calls the switch code. It empties the announcements table and seeds a row through the store. It checks SelectActive directly, then runs its own copies of the statements the switches use: an UPDATE that nulls dismissed_at, and a DELETE FROM announcements. It also calls PurgeImageCache by hand. The summary comment says as much: it goes "through the store calls and SQL that Program.cs's switches run". If a handler in Program.cs changes its SQL, skips the image purge or writes the diagnostic log differently, this test still passes.

It also never covers a missing workspace database. Every step runs against a database the fixture has already built. I want the handlers to make the database with the full schema when it is absent. Probably they should go through the same creation path the app uses, so a support-driven --clear-announcements on a clean machine leaves a usable workspace. The store's own tests show that missing-database behaviour is deliberate elsewhere: settings reads fall back, writes throw, and no empty file is left. So the switches need their own explicit rule rather than whatever the lower layers happen to do.

To test the real handlers without spawning the executable, I'll call Program's static methods by reflection: UndismissAnnouncements, SeedAnnouncement, AnnouncementStatus and ClearAnnouncements. Each is non-public, takes no arguments and returns bool for success. That means the switch dispatch in Program.cs needs those handlers in exactly this shape, and that still needs a look. Reflection is brittle to renames, but a rename then fails loudly when Invoke is called on the null that GetMethod returns. I prefer that to making the handlers public just for tests or to launching a process and parsing its output.

The test moves the real workspace database aside at the start and restores it in a finally block, so the other tests in the "workspace" collection keep their data. With no database present, UndismissAnnouncements must succeed and leave a database where settings, jobs and endpoints all exist in sqlite_master. A small helper counts those three names and expects 3. Then come seed, status, dismiss, undismiss and clear against that fresh database. After seeding there must be exactly one row, and its id drives the rest. For the status switch I read announcement-diagnostic.log next to the database and expect both the "{id}  [ACTIVE]" line and "SELECTED: " followed by the id. The handler has to keep writing that file in that place and format.

The banner's real Dismiss then has to be undone by the switch, so SelectActive returns the id again. Clear has to remove the rows and the cached PNG from ImageDir. Last, I remove the database again and check that ClearAnnouncements also rebuilds the full schema. I remove it by moving a path that does not exist onto Db, which relies on WorkspaceFixture.Move deleting the target when the source is missing. I need to confirm Move behaves that way, or give it that behaviour.

I'm less sure about the old ResetAttempts call on AnnouncementImageFetcher after undismissing. The test no longer makes it, so if the undismiss path should reset fetch attempts, the handler has to do it itself. The file also needs System.Reflection, and the class summary should say the switches are exercised through Program's own methods.